The action managers hard-code a literal `false` as the last argument every time they look a record up by code with `GetModelTByCodeAsync`, or by id with `GetModelTAsync`. These copied flags hide what the lookup does and let call sites drift apart. The lookups should follow the methods' own default, so that behaviour is set in one place and every save and selection path resolves records the same way.

In this file, when no explicit new/existing value is supplied, the save paths call `GetModelTByCodeAsync(csContext, Code, false)`. They then treat a null result, or a model with `Guid.Empty` as its Id, as new. The helper that fills `Selected_CsActionId_CsAction` calls `GetModelTAsync(csContext, csModelT.CsActionId, false)`. I plan to drop the trailing `false` at every call site and let the method's default apply. The `isNew` rule stays exactly as it is. The same pattern repeats across the sibling action managers, so they all change together rather than leaving some callers pinned to the old literal.

First I still need to confirm what that parameter means and what its default is. If the default isn't `false`, this is a real change in how existing records are found, not just tidying. One `GetModelTAsync` call in the CsUser manager, for `Selected_CsConceptId_CsConcept`, still passes `false` and needs a look too.

Tests should pin down three things. An existing code resolves to an update, not a duplicate add. A missing code, or a found model with an empty Id, leads to an add. The selected `CsAction` still resolves from `CsActionId`.